Players can't move an online account to another machine. Today the account modal only offers password-based options and, when signed out, a guest option. Signed-in players need a way to get a one-time code for their account. Signed-out players need a way to enter such a code and sign in as that account.

In AccountModal, the list of sign-in ways is assembled into `ways` and then rendered with `Row(ways.ToArray())` only when the list is non-empty. The list always holds a password entry, which switches between PasswordModal.Step.Make and Step.SignIn depending on `online.SignedIn`. When signed out, a guest entry is inserted at index 0. No entry covers code-based transfer. I'll add one entry whose label and target depend on `online.SignedIn`. Signed in, it opens a LinkCodeModal so the player can produce a code. Signed out, it opens a UseCodeModal so the player can type a code in. Both use `_menu.OpenModal` and pass `false` as the middle tuple value, as the password entry probably does.

Using a single conditional keeps the row to one code-related button per state. Two always-visible buttons would offer an action that doesn't fit the current state. The entry is appended after the guest insert, so guest stays first. The two modal classes and the `online.account.link-code` and `online.account.use-code` text keys still need checking. A test should confirm that exactly one of the two entries appears for each state and opens the matching modal.